Steering with the on-screen arrows is broken. The control manager still refers to the arrow control option by a name that the shared selection data no longer uses, so the project does not compile. Players who choose arrow steering need the arrows shown and working again.

Right now ControlManager checks SelectionDataHolder.controller against ControlType.arrows in two places. The first is while the mouse button is held, where it hit-tests lArrow and rArrow to set GameManager.turnLeft and the matching right flag. The second is in the branch that enables both arrow GUITextures. The shared selection holder is being reorganised, and its names are changing with it: free_drive becomes tutorial, and the camera option becomes SelectedCam.cam1. The arrow option is now ControlType.steeringArrow, so these two comparisons no longer resolve.

I'll point both checks at steeringArrow and leave the logic around them alone. I could add an arrows alias to the enum, but that gives one choice two names, and the menu probably maps indexes onto these values. The branch that disables the arrows keeps its own condition.

I still need to check other places that read controller. A test should set the controller to steering arrows and confirm that both arrows are enabled and that a press on the left arrow turns left. It should also confirm that the other control types keep the arrows hidden.